In the game engine tests, the private helper that builds a drawing from a flat list of line values has exactly the same name as the `Drawing` type it returns. Calls read like constructor calls, and the name clash is confusing. Give the helper a distinct, descriptive name.

The test class has a private static helper called `Drawing(params int[] line)`. It creates a new `Drawing` and steps through the array in groups of six values to add line segments. Because the method and the type share a name, a line like `Drawing first = Drawing(10, 20, ...)` looks like a misspelled constructor call. Inside the helper, `Drawing drawing = new Drawing();` uses the same identifier both as a type and as the enclosing method's name. C# probably resolves this correctly, since type lookup does not consider methods, but it is easy to misread. It could also become ambiguous if the class later gets a member or nested type with that name.

I'll rename the helper to `DrawingOf`, which reads as "a drawing of these lines". I'll keep the signature, the body and the stride of six unchanged. Renaming the type is out of scope. The call sites in the two drawing tests need updating. Those tests should still pass unchanged, because the behaviour is the same.